The controls library now uses a smaller, shared set of enum members. The TVA rate settings screen still uses the old ones, so it no longer builds. These include the "changement filtres" and "aucun affichage" banner modes, the create-new initialization trigger, and the save-and-cancel and default navigator button presets. The screen should build again and keep its current behaviour:

- The filter-change banner shows and hides as it does today.
- Only the expected rows get an active rate on initialization.
- Outside administration mode only save and cancel are offered; in administration mode every button is offered.

Three places in this view model use enum members that are gone from the updated library. The Initialized handler returns early on `EntityInstancePropertyInitializedTrigger.OnCreateNew`, so freshly created rows skip the active-rate lookup. The two banner methods toggle `BandeauInformationDisplayMode` between `ChangementFiltres` and `AucunAffichage`. The navigator property returns `SaveAndCancel` outside administration mode and `Default` inside it.

The other screens I'm migrating map their private banner names onto the same pair. Their "show filter warning" state becomes `Information` and their hidden state becomes `None`. I do the same here, keeping the existing guards. `AfficherNotificationFiltreEnModification` writes only when the value differs. `AnnulerNotificationFiltreEnModification` hides the banner only when it is in the filter-change mode. For the buttons, the flag combination `NavigatorButtons.Post | NavigatorButtons.Cancel` replaces the save-and-cancel preset, and `AllButtons` replaces `Default`. That keeps add and delete visible only in administration mode.

The trigger is the riskiest part. Elsewhere, `InInit`, described as the default initialization at load, now maps to `Load`, so I map `OnCreateNew` to `Load` too. That rests on the guess that creation-time initialization is now reported as `Load`. The comment above the check still says only loaded rows get an active rate. I need to confirm in the library what `Load` covers, and adjust the comment or the choice of trigger, before I trust that new rows still skip the lookup and existing rows still get one.

One side effect also needs a look. Every screen now shares `Information`, so the banner colour or styling may no longer differ the way the old modes did. Tests should pin down:

- the banner round-trip, from `None` to `Information` and back;
- that a call to hide the banner leaves any mode other than `Information` unchanged;
- the button set in each operating mode;
- that a new row gets no active rate, while a loaded row gets one.